When a track in MusicPlayer has a fade-in time set, the fade-in never starts. The track plays at full volume from the first frame. Tracks with a fade-in configured should ramp up over the opening seconds, including when playback begins partway into that window.

The fade-in check compares `Math.Abs(m_audioSource.time - fadeInTime) < 0.0f`. An absolute value is never below zero, so this branch can never run. Control always skips to the fade-out check or the normal path. As a result, `CurrentState` is never set to `Fading` with `FadeState.FadeIn`. The fix is to ask the real question: is playback still inside the fade-in window, meaning `m_audioSource.time < fadeInTime`. The existing `fadeInTime > 0.0f` guard stays, so tracks without a fade are unaffected.

Once the branch can run, the starting value of `m_fadeDelta` matters. Clamping it only to zero lets the fade restart from silence even when the source is already partway in. Taking the larger of `m_audioSource.time` and the current delta keeps the fade in step with the playback position and still never goes below zero. I should check how `m_fadeDelta` is advanced and turned into a volume in the fading code to confirm the units match. A test should check that a track starting at time 0 with a fade-in enters the FadeIn state. It should also check that a start mid-window begins at that offset, and that a start past `fadeInTime` skips the fade.